In the import file dialog, once the user goes up from a drive root to the list of drives, pressing Cancel should still close the dialog with a Cancel result, and the import should report that nothing was chosen. Today this path has no test, so a regression here could go unnoticed.

Only a test changes here. The dialog, ExtChooseFileDlg, has a private selectDirectory method. Calling it with null is probably how it shows the drive list, which is the up row of a drive root. The worry is that after the view switches to drives, the cancel button may be left disabled, or the result may not be set, so the dialog would not close as Cancel. I am testing through the CourierStartFixture.Answer hook, which is called while the form runs. It waits while the private isReadingFolder flag is true, returning DialogResult.None. Then it calls selectDirectory(null) by reflection, presses cancelBtn with PerformClick, and records d.DialogResult. The onCancel.HasValue guard makes the hook act only once.

The test should pin two things. First, execute("*.xml", new DefaultFileParsingFilter()) returns false. Second, the recorded result is DialogResult.Cancel. The hook is reset in a finally block so later tests are not affected.